The app's rating prompt does not behave the way users expect once a store app is available. After the store is installed and the app is relaunched, users should see the prompt with "Rate now". Tapping it should open the app's market listing and stop the prompt from coming back. "Don't remind me" should also stop the prompt for good. The tests should check each of these behaviours on its own.

Right now the test that installs the store (sets StoreInstalled), goes back and relaunches expects no "Rate now" at all. I want a relaunch with a store present to show the prompt. Tapping "Rate now" must log the VIEW intent for market://details?id=com.example.onewordquiz, and the prompt must not reappear after the next relaunch. That test needs a real tap, a check of the logged intent, then a back and relaunch before it asserts the prompt is gone. The app code that decides when to show the prompt probably needs adjusting too, and I still need to look at where it checks for the store and records that the user rated.

RemindLaterWaitsADayAndDontRemindStopsThePrompt has a mismatch. Its name promises "Don't remind me" coverage, but its end taps "Rate now", asserts the market VIEW intent was logged, and then asserts that "Don't remind me" disappears. Rate now belongs in the other test, so this one should tap "Don't remind me" and assert "Rate now" never shows again. It also builds Phone with launch: false only to set StoreInstalled before launching. Using the default Phone() is simpler, though I should confirm that the default setup still lets the prompt appear once audit_uses and audit_first_use are seeded. The remind-later part, which resets audit_remind_after to 0, stays as it is.